The generated Ebx type classes clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute with redundant (ushort) and (byte) casts on plain numeric literals. That makes them noisy and unlike hand-written code. I want the casts gone across these classes, with the attribute values and runtime behaviour unchanged.

Right now AnimationData's class meta attribute is written as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)16, "FootballShared"). Each field meta attribute carries (ushort) casts on its first and last arguments, for example (ushort)8310 and (ushort)0 on AnimationData's __Id. Every one of these literals is a compile-time constant that fits its target type. C# converts such constants to ushort or byte implicitly, so the casts add nothing. I'm dropping them and leaving everything else alone. That includes the offsets like 0x8 or 32u, the (System.Type)null casts that some files still have, and the hashes and field indices.

The one risk is overload resolution. If either attribute has another constructor taking int in those positions, a bare literal could bind to a different overload. I need to check the attribute definitions before I apply this everywhere. The same edit goes into the other Ebx classes in this shared set, so the style stays consistent. A test should build the project and read the attributes back by reflection on a few types, such as AnimationData.__Id and AvatarMovementBodyType. It should confirm that type, alignment, size, offset and array type come out identical to before.